Int launch parameters handed to a window fragment come through as null. The sending side stores ints as int extras, but the fragment reads every parameter named in its parameter list as a string. It does this when it first builds its launch parameters from Arguments, and again when it saves and restores state. As a result, screens that take numeric values such as an id get nothing. Int parameters should arrive as ints, both on first creation and after recreation, while string parameters keep working as they do today.

Today the fragment splits viewParamLst on '|' and writes each name into LaunchParams with WriteString, taking the value from Arguments.GetString, or from savedInstanceState.GetString when the fragment is recreated. Its save-state path copies each named entry into outState with PutString. Int values are put into the bundle as ints, so GetString probably returns null for them. That null is then carried through saved state as well.

I want each lookup to check whether the key holds an int, and to read and write it with GetInt/WriteInt (or PutInt when saving) if it does; otherwise it falls back to the existing string path. The bundle doesn't declare the type of a key up front, so I'll use GetInt with int.MinValue as the default as a sentinel. The activity-side loader needs the same fix using GetIntExtra, and its comment, plus the one on the sending side that describes ints coming back null, should be updated to match. I prefer this to converting ints to strings at the sender, because consumers of LaunchParams probably expect WriteInt values for numeric keys.

The edge case is a real int whose value is int.MinValue. It will be treated as absent and fall back to a string read that returns null. I accept this; it is unlikely for ids. DateTimes are stored as their ToString text, so they stay on the string path. A test should launch a fragment with one int and one string parameter, check that both arrive typed correctly in LaunchParams, then recreate it from saved state and check the same again.